The group editing form has two faults. First, the method that is meant to detach its change handlers re-attaches some of them, so edits fire handlers twice. Second, it crashes when a group lists a character that no longer exists in the loaded character set. Both should be fixed.

The unhook method unsubscribes cmbCampaign.TextChanged and txtName.TextChanged correctly. For txtBase.TextChanged, txtNotes.TextChanged, chkUsePortrait.CheckedChanged and nudCredits.ValueChanged it uses += instead of -=. This looks like a copy-paste slip from the hook method. Every time the form unhooks, probably around programmatic field loads, those four handlers get attached again. They then fire while the form fills in values, and they stack, so one user edit runs the handler several times. The fix is to make those four lines use -=, matching the first two. The hook side probably needs no change, but I should confirm it uses +=.

In the loop over MyGroup.Chars, groupLoad.AllChars.FindByKey(chd.Key) can return null when a group keeps a stale key. The next step reads ch.Duties and throws on that null. I'll skip missing characters with continue rather than stop the loop, so the remaining characters still get their duties reset. Tests should cover two things. First, a group that includes an unknown key completes without error. Second, a single edit to base, notes, portrait or credits triggers its handler exactly once after an unhook/rehook cycle.